The party logic in the world manager server spells out every party message type with a long alias-qualified path, such as Networking.Messages.Structures.Party.PROTO_NC_PARTY_JOIN_ACK, at each of its many send sites. The handlers are hard to scan: the message name and its arguments get lost behind the repeated namespace. The same clutter of fully qualified type names runs through the server's services and logic classes. I want the party logic to refer to party messages by their short names, like the rest of the server, with no change to which messages are sent, to whom, with what arguments, or in what order.

Right now the file imports REDLib.Networking under the alias Networking, and every party reply or notice is built through it: join, join-propose, leave, dismiss, kick-off, change-master, party chat, item looting and member list messages. Each is a one-line construction followed by Send or Broadcast, but the prefix makes most of these lines long enough that the response code, the piece a reader actually cares about, sits far to the right. A few other messages in the same file, PROTO_NC_LOCAL_PARTY_MEMBER_LEAVE_CMD and PROTO_NC_LOCAL_PARTY_CHANGEMASTER_CMD, are already written unqualified, so the file is inconsistent as well as noisy.

The cause is only how the namespace is brought in. The alias gives a handle on the root networking namespace but not on the party structures, so every use has to walk the rest of the path. I plan to replace the alias with a plain using of REDLib.Networking.Messages.Structures.Party and drop the prefix at every construction site. I considered keeping the alias and pointing it at the party namespace instead, but a short alias prefix still adds noise, and plain usings are what the rest of the server is moving to. Its services are being cleaned the same way, with Party, PartyMember, WMCharacter, Client and Map written by short name.

The main risk is ambiguity. Once the party namespace is imported directly, any other imported namespace that happens to declare a type with the same short name, such as a PROTO_NC_PARTY_JOIN_ACK or a Party, would make the compiler reject the reference, or, worse, silently pick another overload set if a name resolves differently. The file also imports REDLib.Party, which holds Party and PartyMember, so I need to confirm the party message namespace does not declare those names too. The namespace that supplies the local party commands needs the same check. I also need to make sure nothing else in the file still uses the Networking alias, because removing it would break any remaining reference.

Behaviour must stay identical, so I am careful to keep each call exactly as it is apart from the qualification. That covers constructor arguments, the choice of Send versus Broadcast, and the targets. Ordering matters in several places and the comments depend on it. The leave and kick replies are broadcast before the member is removed so the leaver also receives them. IsBeingInvitedToParty is set before the proposal goes out. The party master is switched before the zone notice and the party-wide acknowledgement. Dismiss is sent when the member count drops to one or fewer. None of these lines move.

The companion cleanup in other files follows the same idea. Some handlers in those files are trimmed further: a temporary ACK variable is folded into a single construct-and-send expression, and (int) casts on the lengths passed to ReadString are dropped. Each of those still needs its own compile check, since removing a cast could change which overload is chosen.

As for testing, this is a source-level change, so a clean build is the first gate. After that, existing or new tests around the party flows should pin down the message sequence. Inviting yourself or an offline name yields the not-online join failure. Rejecting an invite reaches either the whole party or the lone inviter. Accepting into an existing party sends looting, member list and join success in that order. A kick by a non-master returns the second authority failure, PARTY_KICK_FAIL_AUTHORITY2. Changing master broadcasts success only after the master is updated. Any difference in message type or order would point to a wrong name resolution.